This person data class cannot be sent over WCF or round-tripped through DataContract serialization. Nearly every data member (Id, the name parts, Gender, DateOfBirth, the identity numbers, KnownIdents and the lookup status flags) is a get-only property. The data contract serializer rejects a data member it cannot assign, so these objects fail to cross a service boundary. The class should serialize and deserialize with every value intact. Code outside the class should still be unable to change these values after construction, and LastKjLookupTime should stay the only publicly settable property.

The class is marked [DataContract], and each identity, name and status property carries [DataMember]. However, all of them are declared with only a getter, and their values are assigned once in the constructor. LastKjLookupTime is the one property with a public setter. The class summary describes this design: "most properties are get-only".

The data contract serializer needs a way to write each data member back when it deserializes. For a property that means a set accessor. A get-only auto-property has none, so the serializer refuses the contract. It probably does this while building the contract, which means even serialization fails, not only reading the object back. The failure is not limited to one member. Every get-only [DataMember] on the type triggers it, so the whole object is unusable in any service call that carries it.

I can think of three fixes. I could give the properties public setters, but that discards the immutability the constructor is built around and lets any caller rewrite Id or Fnr. I could move [DataMember] onto explicit readonly backing fields, but that rewrites every member, changes how the contract is declared, and means data member names have to be checked against existing payloads. A private setter is the smallest change that solves it. The serializer can use the accessor through reflection, while outside code still cannot assign the value. The contract names stay the same because the property names do not change. I will change the summary so it says "private setters" in place of "get-only", and leave the note that LastKjLookupTime alone is public.

Deserialization does not run the constructor, so whatever the constructor computes or defaults is skipped. The members without [DataMember], whose comments say they are recomputed on every read, keep working because they derive from the serialized fields. KnownIdents is a List<string>. If a payload omits it, it comes back null rather than empty, and callers that iterate it should be checked. The nullable DateTime members (DateOfBirth, LastM95Time) need to round-trip null correctly. Private setters also allow assignment from inside the class. I should make sure nothing in the class starts relying on that outside the constructor.

Nothing else should need changing for this. A test should serialize a fully populated instance with DataContractSerializer, deserialize it, and assert that every data member matches. That includes all four identity numbers, KnownIdents, Gender, the nullable dates and each boolean flag. A second case should use nulls for the optional fields. The test should also confirm that the computed full name agrees on the copy with ShowLastNameFirstInFullName both true and false.